Several UI event paths in the Lua framework misbehave. A button whose sound is set to an empty name gets "common/" as its clip instead of staying silent. A value-change callback that adds or removes handlers for its own control disturbs the loop that is calling it. While the game is paused with timeScale 0, repeated PointerDown presses are dropped because Time.time stops moving, although button clicks already work during pause. Removing a trigger whose Lua function is null throws. All four should behave consistently and predictably, without special care from Lua callers.

Several small inconsistencies sit in the same manager. SetButtonSound always prefixes "common/", so an empty or null name becomes "common/". That is a non-empty clip path pointing at nothing, when an empty name should mean the button plays no sound. I keep the prefix for real names and store an empty or null name unchanged, using string.IsNullOrEmpty. Whatever reads buttonSounds probably already skips empty entries, but I still need to check that a null value is handled there the same way as an empty one.

ValueChangeListener indexes straight into the live List in Behaviours[ui]. A Lua handler that registers or removes a listener for the same control therefore changes Count and the indices during the loop, so entries are skipped or called twice. ClickListener already iterates over a copy, and its comment says so. I do the same here with ToArray and loop to Length. An alternative is to collect changes and apply them after the loop, but that means new bookkeeping, while the snapshot matches the existing pattern. After the change, a handler removed during the loop still gets its call for this event, and one added during the loop first runs on the next event. The doc comment has to flip from "Unlike" to "As in".

In OnTrigger and OnTriggerEx, PointerDown is throttled against lastTriggerTime without looking at timeScale. The old comment admits this: when paused, Time.time stops moving, so every press after the first falls inside the interval and is lost. Button clicks skip the throttle when timeScale is 0. I add the same condition, Time.timeScale > 0, to both methods so that a paused menu still responds. The starting value of -100 still lets the first press through. EventTriggerBehaviour has the same problem for PointerClick and gets the same guard, so the two stay consistent.

The trigger removal path calls luaf.Dispose() unconditionally, and it throws when the stored function is null. I guard it with a null check. The listeners are still removed first, so cleanup finishes either way. EventTriggerBehaviour's removal gets the same guard.

Tests should pin down the following. Two PointerDown presses under timeScale 0 both reach Lua. Two PointerClick presses on an EventTriggerBehaviour under pause both count. Throttling resumes at timeScale 1, which means the existing counts for unpaused presses stay intact. Removal with a null function does not throw. A value-change handler that edits its own list during the loop leaves the current loop unchanged.